In ImageExtensions.LoadSpriteAsync, the image's starting alpha is kept in a local called `num`, which says nothing about what it holds. The local should have a name that says it is the original alpha, so the code reads clearly and is safer to maintain.

LoadSpriteAsync stores the image's current alpha in a local named `num`, defaulting it to 1f when the image is null. It then clears the sprite and zeroes the alpha so the old sprite never shows while the new one loads. The saved value is passed to SetSprite, either directly or from the Completed callback, probably so the alpha can be restored once the sprite arrives. Nothing in the name `num` tells a reader this, and the callback closes over it, so its purpose matters.

I am renaming it to `originalAlpha` in the declaration, the assignment and both SetSprite calls. The lambda captures the local by name, so the rename carries through the closure, and behaviour stays the same. This is a pure rename, so no new test is needed. Any existing test should still confirm that the alpha is restored after the sprite loads, both on the synchronous path and in the async callback.